When the backend service goes down or stops responding, ProgramLogin and Procesar report success: they return 0 and only put the exception text in the error output. Callers that check the return code proceed as if the call worked. A lost connection or a timeout should return the failure code 1.

Today both methods catch the communication exception (cex) and the TimeoutException, set the data output to 0, copy the message into the error output, and return 0. That is the same code a good call returns, as the existing Progreso assertion shows. The rejected login case already returns 1. So an unreachable service can't be told apart from success by the return value. I'll change those two catch blocks in each method to return 1 and keep the message. I won't rethrow, because callers rely on the return-code-plus-error contract rather than exceptions. The generic Exception catch that follows still needs a look so its return code stays consistent.

The tests should pin this down. After host.Abort(), ProgramLogin with valid-looking credentials and Procesar with "LIQUIDACION" must each return 1. The client wrapper's binding is also moving from SecurityMode.None to SecurityMode.Transport. The test host's binding probably has to match, and that still needs checking.